Tapping a level in the menu loads a GameScene that is empty, so nothing in the level flow can be exercised. The game scene needs a camera, HUD, game managers and a small playable level, so that the beam, bud, win popup and return to the menu can be played through and checked.

Right now the Scenes setup registers "GameScene" with an empty builder, and a comment says the level scene belongs to the level flow. So after the menu starts a level, the loaded scene has no camera, no GameManager and no level prefab. The walkthrough stops at "tapping its level 25". I want the scene built the same way the loader, opening and menu scenes are: a named builder registered next to them, plus a registration step for the prefabs the level code loads, such as the beam shield and a level prefab holding a player, star, fragment and bud.

That is a lot of new construction. Rather than grow this file, I'll make Scenes a partial class and put the game scene in a second part. The level also has to be registered before anything loads it, so RegisterLevel runs in the same setup method as the scene registrations. The walkthrough should then show the beam lighting the bud, a tap on the bud ending the level, the win popup's star count, and its button going back to the menu. Engine errors need to stay empty throughout.